The interop wrapper for ProcessProjectedPositions passes the wrong thing to the native method. It passes the boxed ResourceHandle object pointer where the native signature expects a by-reference ResourceHandle value. The native side then reads garbage or crashes. The call should hand over the handle's actual value data.

Right now the wrapper puts the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) straight into args[0] and invokes through il2cpp_runtime_invoke. That pointer is the managed-side boxed object, header included. The method info name says the parameter is a byref ResourceHandle<VisualTreeAsset>, which is a value type. The runtime expects a pointer to the struct's raw data, not to the box around it. So the native code reads the object header as if it were the handle fields. Any writes it makes through the reference land in the wrong place too.

The fix is to run the object pointer through IL2CPP.il2cpp_object_unbox before storing it in args[0]. That gives a pointer into the box's payload. Writes through the byref then update the same boxed instance the caller holds. I keep the non-null conversion, so a null handle still throws on the managed side before the native method is reached, as the comment says. Other wrappers in the project that take value types by reference should probably get the same check. A test should call the method on a real handle and confirm the native side sees the right fields.